The single-letter name `n` is used for three unrelated values: the start level read in GameManager, the parameter of ActivateLevel, and the level-selection and unlock code. This makes the flow hard to follow. Give each one a name that says what it holds, with no change in behaviour.

In GameManager, the field `n` holds the level read from PlayerPrefs key "StartCommandoLevel", with a default of 1. The switch in Awake branches on it. ActivateLevel also takes a parameter called `n` and uses it to index `level`. That parameter hides the field inside the method, and the method never reads the field, but reading the code you can't tell which `n` is which. I rename the field to `startLevel` and the parameter to `index`, because it is an array index and not necessarily the level number. A field or parameter named `level` would clash with the `level` array, so I don't use that name.

The same name is used in LevelSelectionCOntroller.StartLevel and in LevelIconController, so those change together. StartLevel's parameter becomes `level`. LevelIconController's field becomes `unlockedLevels`, since it holds "CommandoLevelCompleted". The PlayerPrefs keys, the defaults and the comparisons all stay as they are. I still need to check any inspector button bindings, though parameter names should not matter to them. A test only needs to confirm that the same start level still activates the same level object.